The data-type contracts in the processing base library are mixed in with the concrete classes. Some live in the data-types namespace and one even sits under exceptions. Consumers cannot depend on the contracts without pulling in the implementations. The projection matrix has no contract at all. We want the interfaces gathered in their own namespace, with the projection matrix exposing one the way Point3D and the calibration file now do. The library must also build against the newer Math.NET Numerics, which no longer offers the column-wise and row-wise array export names we call.

ProjectionMatrix currently implements only IXmlSerializable. It uses Math.NET's ToColumnWiseArray and ToRowWiseArray in several places:
- building the result of the `base3 * base4 * projectionMat * @delta` product,
- decomposing into K and R,
- the public MatrixDataColWise and MatrixDataRowWise accessors.

The newer Math.NET version names these ToColumnMajorArray and ToRowMajorArray. The memory order is the same as before, so I can swap the names one for one. I have to keep the `rowmajor false` argument on the product constructor. The comments there say the column-wise layout is written out and read back unchanged, and the K, R, t constructor expects column-major input. Changing only the method names keeps both of those true. The other matrix class and the ROI offset code use the same calls and need the same rename.

I am moving the interfaces into a dedicated Interfaces namespace rather than leaving them beside the types. The point is that callers can reference contracts without the concrete classes. Because of that, every file that implements or consumes IImage, IOPGImage, IVolumeSlice and the rest needs a using for the new namespace. That includes the exception helper that pairs an exception with text and severity, which itself moves. ProjectionMatrix gets its own interface, and I add that namespace to its usings.

In the Create overload that takes point objects, I am changing the implicitly typed arrays to explicit `new double[]`. With `new[]` the compiler infers the element type from X, Y and Z. If those are reached through the new point contract and are not all plain double, the inference could pick the wrong type, fail, or stop matching the double[] overload of Create. Spelling out double pins the overload.

Beyond the shown edits, I still need to check whether IOPGImage's switch to IReconstructedImage has dropped ProjectionsComplete from its implementers' contract. I also need to check that any reflection-based property copying still skips members that should not be copied. Tests should pin down:
- MatrixDataColWise and MatrixDataRowWise return the same element order as before for a known non-symmetric matrix;
- the product method and the K/R/t decomposition round-trip to the same matrix;
- Create from point objects produces the same result as Create from double arrays.